The rounded-corner point generator in BrickShooter has two confusing local names. `triMultiply` actually scales the centre point, and `angle` is really the per-step increment. Rename them so the names match what the values do and the corner math is easier to follow and maintain. Behaviour must stay unchanged.

Right now the method scales `point` by `radius * 1f - multiply` and stores that factor in `triMultiply`. The name hints at triangles, but the factor only shifts the arc's centre inward. It then divides `smallRotationAngle` (a quarter turn, negative so it walks clockwise) by `count - 1` and calls the result `angle`. Inside the loop there is also `newAngle`, so a reader can easily take `angle` for an absolute angle when it is really the gap between consecutive points.

I'll rename these two locals to `centreScale` and `angleStep` and leave the arithmetic alone. That keeps the ten points, the nine gaps and both ends landing on the square's edges exactly as before. Both names are local to this method, so nothing else needs updating. If there is a test, it only needs to confirm that the generated point list is identical for a few start angles and multipliers.